Three things are wrong in the CAN protocol handlers. The CO sensitivity write drops digits through float error, so a value like 1.234 can go out one thousandth short. The encoding-voltage parse swaps the two data bytes. The valve-start reply check accepts a frame where only one of the two expected bytes matches. Writes should keep the intended value, voltage readings should come out right, and bad start replies should be reported as failures.

In CreateWriteCOSensitivityMsg the sensitivity is multiplied by 1000 and then split with byte casts. A product like 1233.9999 therefore truncates one thousandth low. Rounding the scaled value first fixes this, and I prefer it to a small epsilon. The high/low split and the 0 to 65.535 range stay as they are.

The voltage parse sets VoltageByteHigh from Data[0] and VoltageByteLow from Data[1], but it weights Data[1] by 256, which contradicts those names. I will compute Data[0] * 256 + Data[1] and rewrite the example in the comment: 0x10, 0x02 now gives 4098. The valve-start check uses && between two inequalities, so it only fails when both bytes are wrong. It should fail when either is wrong, so it needs ||.

The sibling agreement classes contain the same three patterns and each needs the same edits. Some of them also have a smoke-sensitivity reset parse that returns success without setting Result, and those comments need updating too. The remaining protocol files still need a look for the same patterns. Tests should check four things: that 1.234 is encoded as high 4 and low 210; that bytes 0x10, 0x02 decode to 4098; that a reply of 0x01 followed by a non-0xFE byte yields Result false; and that 0x01, 0xFE succeeds.